On the update-BL form, the port fields for discharge (POD), loading (POL) and delivery (Del) can only be looked up by pressing F3 in the text box. The buttons next to those fields do nothing. Clicking a button should open the same port lookup, so users who don't know the F3 shortcut can still pick a port.

Today frmUpdateBL opens the port search only from the key-down handlers: txPOD_KeyDown, txPOL_KeyDown and txDel_KeyDown. Each one probably checks for F3, shows the selection dialog, and copies the chosen value back from sPort. Button1, Button8 and Button9 sit beside these fields but have no Click handlers, so they look usable and don't respond.

I don't want a second copy of the lookup logic, so each Click handler will call the matching KeyDown handler with its text box and a new KeyEventArgs for Keys.F3. That way the button and the key go through the same path, including clearing sPort afterwards. I'm doing the same on the CLIS and MMAN forms so they all behave alike. The button numbering differs between forms, so I need to check in the designer that Button1 here really sits beside txPOD, Button8 beside txPOL and Button9 beside txDel. A test should confirm that each button fills its own field and that cancelling the dialog leaves the field unchanged.